The log-level enumeration on clsSysMst is being replaced, and the old member names are going away. DEBUG becomes DBG, INFO becomes NRM, and TRACE is folded into DBG. The base types are also moving from the XCM namespace to TELREMEX. This form, LSR010F060, still calls log with logLevel.DEBUG in its load, shown, closing and button-click handlers. It will stop compiling once the old names are gone. I want this form on the new level names so the project keeps building. Its debug START logging should keep working as it does now. Any comments that still name the old frmBase namespace should be corrected too.

Right now LSR010F060 writes a "START" entry at the top of several handlers. Each call goes through log(clsSysMst.logLevel.DEBUG, ...). The handlers are LSR010F060_Load, LSR010F060_Shown, LSR010F060_FormClosing and the three button clicks btn004LSR000F020_Click, btn005LSR000F020_Click and btn006LSR000F020_Click. The load handler already casts its owner with DirectCast(Me.Owner, TELREMEX.frmBase). The comment just above that cast, though, still says the owner must be an XCM.frmBase, so the comment and the code disagree.

The reason for the edit is the renamed enumeration. Across the other forms and controls moving in this set, DEBUG becomes DBG and INFO becomes NRM. TRACE also becomes DBG, for example in MSR010C090.setFocus. Imports of XCM.clsSysMst, XCM.clsDB and XCM.frmBase are switching to their TELREMEX equivalents. Once DEBUG no longer exists on logLevel, every reference to it breaks the build. So this file has to move in step with the rest.

The least disruptive mapping is a straight one. Every DEBUG here becomes DBG, which keeps each message at the debug level it already has. I could take this chance to regrade some messages, but that would mix a behaviour change into a mechanical rename. This file has no INFO or TRACE calls, so the only mapping it needs is DEBUG to DBG. I'll also fix the XCM.frmBase comment to name TELREMEX.frmBase, so it matches the DirectCast it describes.

Some edge cases are worth checking. Both the btn004 and btn005 handlers log "全選択ボタンクリック" (select-all button click). That may be a copy-paste slip in the message text. I'm not changing message strings here, because that is outside the scope of a rename. I'm only confirming the level argument is converted in both. The name of the method being logged and the message text stay exactly as they are. That way anyone grepping the logs for these START lines still finds them. I still need to search the rest of this partial class, including the designer half and any other partial file, for more references to logLevel.DEBUG, INFO or TRACE. Those would fail the same way. Any leftover Imports XCM.clsSysMst or XCM.frmBase elsewhere in this class also needs checking.

Testing is mostly a compile check. The project must build with no remaining references to the old enum members. Beyond that, a quick run should confirm a few things. Opening the form, showing it, clicking the two select-all buttons and the sort button, and then closing it should each still write its START entry at debug level. When the configured threshold excludes debug, none of these lines should appear. That confirms DBG sits where DEBUG used to in the level ordering. Whether it truly does needs a look at clsSysMst.